Two problems come up when the UA server removes channels and when it starts. When several channels are deleted, clients get repeated node-deleted notifications: each successful delete reports every channel visited so far again, including ones whose delete failed. Successful deletes are also logged as errors. When startup fails with a StatusException that the one-time retry cannot handle, it fails silently. The exception is only traced and the server stays down while the caller sees no failure. Deletes should report each removed channel once, at the right log level, and an unrecoverable start must be reported as failed.

In the channel-removal loop, I look up each channel's in-memory node with FindInMemoryNode before calling DeleteNode, because the node cannot be found after deletion. That node is appended to instanceNodeList whether or not the delete later succeeds. On every Good status, SendAddressSpaceChangedEvent is called with the whole accumulated list. So the second successful delete re-announces the first channel, and a channel whose delete failed is announced as deleted when a later channel succeeds. The success message also goes through Write2LogViewer with ELOG_ENTRY_TYPES.error, so a clean delete shows up among the errors.

The simplest fix fits the current structure. Each pass sets instanceNodeList to a fresh list holding only this channel's node. Because the event is already sent only inside the Good branch, a failed channel is never reported and a successful one is reported exactly once. I prefer this to moving the event out of the loop and sending one batch at the end, because that would need a separate list of only the successful nodes. It would also change when clients learn about each removal. The log entry type becomes information. I leave the dictionary pruning in the success branch as it is. One case still needs a look: the cast to InstanceNode can yield null, and that null would still be the single entry passed to the event.

Startup runs in a do/while on start. A StatusException is traced, and for the specific pair of BadConfigurationError and HResult 0x80131600 it enables the Basic256Sha256 profile, saves the settings and sets start to true for one more try. If the profile is missing, or the exception is anything else, start stays false and the loop simply ends. The server never runs, and nothing above this code learns that. I want to rethrow whenever start is still false after the handling, which covers both the unmatched exception and the missing profile. The caller then treats it like any other failed start. The retry path is untouched, and it still cannot loop forever, because it only continues after a profile was actually enabled. I should confirm that start is cleared at the top of each pass, so that a second failure after the retry also falls through to the rethrow. The comments in this block need rewording to say the exception is thrown on.

Elsewhere, ReloadConfigFromBGS is being made to return false when adding channel nodes fails. So failures are now propagated consistently in this area, and surfacing the start exception fits that direction.

A test should start the service with every profile disabled and the Basic256Sha256 entry gone from the configuration. It should wait for the logged "error: SOLNENIA UA Server: StartUAStuff: Exception!" line and assert that no "Endpoint:" output appears. For deletion, a test with two channels should see each NodeDeleted event once, with nothing for a channel whose delete fails.